Loading a preset from its document stops partway whenever an entry's text before the colon is not a whole number, such as a blank paragraph or the closing section properties. The registers already written stay changed and the rest are never sent. The preset should skip such entries and write all the valid ones. Also, the preset that writes 42021 twice should leave the entry box showing 160, the value the controller actually keeps.

Today the preset loop splits item.FirstChild.InnerText on ':' and passes the first part to Convert.ToInt32. Nothing catches the exception, so one non-numeric entry (a blank paragraph, or the section-properties element at the end) ends the loop after some registers are already written. Reading only FirstChild is probably also fragile: an element with no child would fail, and a paragraph's text may be spread over several children. So I read item.InnerText and use int.TryParse, skipping the entry with continue when the address does not parse. Skipping is better than wrapping the whole loop in a try/catch, because that would still drop every entry after the bad one. The skip happens before the type check, so skipped entries also miss the pause, unlike entries with an unknown type.

Separately, the handler that writes 42021 a second time, with 160, updates only TB_42021. TB_write42021 is left showing 10 while the controller keeps 160. I set both boxes to 160. A test should click that preset's menu item and check two things: the last 42021 write sent is 160, and TB_write42021 reads "160".